The database routines that add, update and delete a course's lessons need to keep working now that courses, their lesson trees and their lesson descriptions are moving into the shared persistence model. Today the loops that walk lesson description collections assume each element is typed as a lesson description, and that assumption probably no longer holds against the persistence-side collection. The data layer should build and behave exactly as before: the same lessons are found as new, existing or stale, and the same rows are inserted, updated or deleted.

The file has three kinds of routine. Two of them add lessons: they take the stored descriptions from GetDescriptions(false) and keep the incoming ones whose LessonID is not already among them. One updates lessons: it takes GetDescriptions(true) and keeps the incoming ones that already exist. One deletes lessons: it keeps the stored ones that map.Contains(ld) rejects. Each routine then opens a transaction and one OleDbCommand, and for every kept description it clears the parameters and binds LessonID, Title and so on. Every one of these loops is written as foreach (var ld in ...) over a LessonDescriptionCollection, or over whatever descriptions is.

The course model now lives in Talmezo.Persistence. There a CourseMap exposes Contains(LessonDescription), and the collection offers ToArray(CourseMap). The persistence code itself loops with an explicit LessonDescription element type. I infer that LessonDescriptionCollection probably enumerates non-generically, for example as a CollectionBase-style class. In that case var makes ld an object, and ld.LessonID, ld.Title and map.Contains(ld) stop compiling. I still need to check how the collection implements enumeration to confirm this.

The least invasive fix is to write the element type in each foreach as LessonDescription. C# then inserts the cast itself. No LINQ Cast or OfType is needed, and the collection class does not have to change. Making the collection generic would also work, but it would spread into the persistence layer and to its other callers for no gain here. The loop bodies, the SQL, the parameter sizes and the transaction handling all stay the same. Only the declared type of ld changes, in all eight loops, which cover both add routines, the update routine and the delete routine.

The explicit type has one edge case. If the collection ever held something that is not a LessonDescription, the explicit cast would throw InvalidCastException at run time instead of failing at compile time. The collection's Add methods are probably typed, so I expect this cannot happen, but I should check. A null element would pass the cast, and the existing code would fail on it at ld.LessonID as it does today. Separately, I need to check whether the parameter named descriptions in these methods is a LessonDescriptionCollection or some other enumerable. With the explicit type it compiles either way, as long as its elements are LessonDescriptions. The callers of these routines probably also need a look if they now pass persistence types.

A test should pin down three behaviours against a scratch database. Adding a mix of existing and unseen lessons inserts only the unseen ones. Updating touches only lessons already in the course, and writes their titles. Deleting with a CourseMap removes exactly the stored lessons that the map does not contain and keeps the rest. The test should also confirm that the data-layer project builds against the persistence collection, since that is the failure this change addresses.